Script commands that carry a delay in hours write that number into the script text using the machine's regional settings. On a locale with a comma as the decimal mark, a delay such as 1.5 becomes "1,5". The comma then collides with the argument separator and corrupts the generated script. Delays should always be written with a period, whatever the user's locale.

The timeseries-start constructor adds the delay to `arguments` with a plain `delay.ToString()`, but only when the delay is non-zero. `ScriptSetReportingStart` formats `"'{0}', {1}"` with `string.Format` and passes `delay` directly. Both go through the current culture. Under a culture like German, any fractional delay renders as "1,5", and since arguments are separated by ", ", the script text becomes ambiguous or reads back as two arguments. I'll pass `CultureInfo.InvariantCulture` in both places: to `ToString` and as the provider to `string.Format`.

The mode and name arguments are strings, so they are unaffected. The related command in the other file has the same `delayHours.ToString()` pattern, so I'll fix it the same way. Other places in the project that build script text from doubles probably deserve a look too. A test should set the current culture to one with a comma decimal mark, build each command with a delay of 1.5, and check that the arguments contain "1.5". It should also confirm that a zero delay is still left out of the timeseries variant.